When a saved game loads, the ground is built before the saved upgrades and extras (skins, company name and the like) are restored. Whatever the ground build reads from that state can still hold default values, so a loaded game may not match the saved one. After loading, the ground should come up consistent with all of the restored save data.

Right now `loadGameData` calls `currentGG.createGround(upgradeForemanCount)` straight after `currentGC.setVars`. Only after that do `currentU.setUpgrades`, `currentGM.setUpgrades` and `currentEM.setupExtras` run, and `setupExtras` receives the skin flags (`diggerskinActive`, `factorySkinActive`, among others) and `nameCompany`. So the ground is built while those managers still hold their defaults. I think the ground build probably reads from them, for example skin choices or upgrade levels, and picks up the wrong state. I still need to confirm exactly which fields it reads.

I'd rather not make `createGround` pull values from the save itself, or reapply skins to the ground afterwards. Both would duplicate loading logic. Calling it later in the sequence is the smaller fix. I'll place it after `setupExtras` and before `setActiveResearchVars`, `beginAchievements` and `beginContracts`, so those three still run after the ground exists, as they do today. The risk runs the other way. `setUpgrades` on either manager, or `setupExtras`, might expect the ground to exist already, and I need to check they don't touch ground objects. A test should load a save with non-default upgrades and a skin active, check that the resulting ground state matches, and confirm that loading logs no engine errors.